Across the game, many local variables and fields have vague, abbreviated or misspelled names, such as `nudge` for the prompt shown under a stuck ball. This makes the drawing and setup code harder to read. Give them descriptive names without changing any behaviour.

In this level class the private field `nudge` holds an `IconPrompt` built from the "Menu/buttons_a" texture with the text "Bump Ball". It is only drawn, centred horizontally on x 540 with y 640, while `BallManager.HasStuckBalls` is true. The class also has `previouslyAllowedNudge`, which is about whether a nudge is allowed, so a bare `nudge` reads like the action rather than the on-screen prompt. Renaming the field to `nudgePrompt` makes clear it is UI. The comment above its construction already calls it the "nudge prompt".

This is a pure rename of a private field. I update the declaration, the assignment in initialisation and both uses in the draw call, including `Size.X` in the centring maths. Because the field is private, nothing outside the class should depend on the name, but I'll grep to be sure. No test is needed beyond confirming the build succeeds and the prompt still appears centred under the paddle when a ball is stuck.